Two spots in the smartphone UI code are confusing to read. The offset step when splitting a TSF record into text boxes uses a post-increment that does nothing, and each row-building pass creates a spare label and text box that are never used. This is a tidy-up only, and behaviour must not change.

When the record is split into fields, each field takes `tsfRecord.Substring(length, current.MaxLength)` and then advances `length`. Right now that advance copies `MaxLength` into a local `oldLength` and adds `oldLength++`. The increment lands on the local copy after its value has already been used, so the offset still moves by exactly `MaxLength`. Its only effect is to make a reader wonder whether an extra character is skipped, which is why a comment was needed to explain it. Adding `current.MaxLength` directly has the same effect and needs no explanation.

In the row loop, `checkLabel` and `checkBox` are built on every pass but never added to the panel. The real check-digit controls are made after the loop. I'll drop them and leave `tempLabel` and `tempTbox` alone. A test should confirm that a sample record splits into the same field texts as before, and that the panel has the same controls at the same positions.